Loading a vehicle's file from the open dialog fails when the file is marked read-only or when the user has no write permission on it, even though the program only reads it. On Windows installations where the "Everyone" group has a localized name, granting it read access probably fails too. Readable files should load on any Windows language, and the other forms that attach files the same way should behave the same.

Right now the loop opens the chosen file with FileAccess.ReadWrite. The comment says this is deliberate: an unwritable or locked file fails early, the outer catch reports it, and the loop moves on to the next vehicle. Nothing here writes the file's contents, though. The stream is used for GetAccessControl, and the ACL is then applied through File.SetAccessControl on the path, so asking for write access only rejects files that could be read without trouble. I switch to FileAccess.Read. The constructor's default sharing still rejects a file that another process holds open for writing, so I rewrite the comment to say that and no longer claim that unwritable files fail. Whether setting the ACL still fails for files the user cannot change permissions on needs a look, because that would land in the same catch.

The rule is built from the string "Everyone", which has to be translated by account name. On non-English Windows that lookup probably fails. The world SID from WellKnownSidType.WorldSid does not depend on the language, and it needs System.Security.Principal. The same pattern appears in several other forms, so each gets both changes. A test should check three things: a file with the read-only attribute loads, a file locked for writing goes to the error path, and the rule resolves to the world SID.